When PLUS or another FUNC is run from a command-line shortcut with a LEVEL, it does not use the .mdb named by that level's BATCH-MDB-FILE entry. Because of this, calls to entries that another element exports cannot be linked to that element's page. The shortcut run should open the level's module database, as the interactive run does, so that calls link across pages. When the level names no database, the run should still work without one.

Command_FUNC_run goes straight to the Select Case on COMMAND_FUNC and sends each function to its writer. It never sets MDB_NAME, so a shortcut run has either no module table or a leftover one. I will resolve the database at the top of the routine. If BATCH_MDB_FILE_cnt is above zero, I pass the level's entry from get_para_each_LEVEL(DF_BATCH_MDB_FILE) to chk_idx_MDB_file. If that check returns a message, I show it in a MsgBox and exit before any output is written. I clear MDB_NAME first so a run with no entry explicitly uses none. I am doing this once here rather than in each branch of the Select Case because every FUNC needs the same setup. I still need to confirm that chk_idx_MDB_file sets MDB_NAME on success, and that the level index is already set when this routine runs.

The test installs a config with OUTF-PRG, MDB-HTM-PROG=USE and BATCH-MDB-FILE=1,lvl.mdb. It builds lvl.mdb so that CLMAIN exports MAINENT and ELTB exports ENTB. It then runs PLUS at LEVEL 1 on a source that imports ENTB as SUBB and calls it. The test checks that CLMAIN.htm contains the marker link to ELTB.htm followed by SUBB linked to ELTB.htm#ENTB. That pins down both the database lookup and the cross-page link format.